The test harness cannot easily bring the hero to a heal pool, chest, artifact chest or the stairs. Loot and pool tests need this to exercise the action button, and artifact tests also need to take the stairs to the next floor. A free-room search can also pick a room where one of these pieces already sits. The harness should let tests do both things reliably.

Right now FreeLine picks the first direction, from the given ones or from Directions, in which each of the next steps rooms exists and has no content. A room counts as free even when a HealPool, Stairs, Chest or ArtifactChest stands in it, because those pieces probably aren't tracked as room content. That makes it a bad spot to drop a piece or walk the hero. So I'll move the per-room test into a small Free helper. It keeps the RoomAt and content checks and also rejects any room within 0.1 of one of those pieces. A missing piece is a null component, so it must be skipped. I'm doing this instead of dropping the piece on top of an existing one.

With that in place, Enter(piece) opens the rooms around the hero, finds one free neighbour, moves the piece there the same way the enemy helper sets a position, and taps that room. It returns the tap output so tests can assert the action label or price. NextFloor builds on Enter with the Stairs and presses ActionButton. Tests should pin down that Enter shows the right action button for a chest and a pool, and that NextFloor reaches the transition level so pressing NextLevel loads CombatFloorMobile.